In the game menu's tips ("files") screen, a player who has unlocked exactly one tip cannot turn its pages. Right, Left and Confirm do nothing, so any content past the first page of that tip is unreachable. Page turning should work whenever at least one tip exists, while Up/Down switching still needs two or more tips. Reopening the files view should also always show a current list, not a stale one. Turning pages must never fail when no tip is selected or the selection is out of range.

Today the page-turning inputs in the files layer (menuLayerIndex == 2) are gated on MasterManager.Tips.Manager.Tips.Count > 1, the same condition used for Up/Down. That condition makes sense for cycling between tips, since there is nothing to cycle to with only one. It is wrong for paging within a tip. With a single tip, CursorRight, CursorLeft and ConfirmButton never reach ChangeTipPage, so that tip stays stuck on its first page. I'll relax those three checks to Count > 0, leave Up/Down at > 1, and reword the comment above the block so it states each threshold correctly.

Lowering the gate means ChangeTipPage now runs in cases that used to be filtered out. It indexes Tips[itemIndex] directly. The toggle path passes -1 to SelectFile so that entry 0 counts as a new choice, and itemIndex could probably sit at -1 or be stale for a moment. Rather than rely on every caller, I'll add a bounds check at the top of ChangeTipPage that returns early when itemIndex < 0 or itemIndex >= Tips.Count. Guarding in the one method is simpler than checking itemIndex at each input site, and it also covers the _resetPage path used by Confirm.

Separately, UpdateFilesList only does its work when requestFilesUpdate is set. Its doc comment says that flag is requested by InitializeFiles. Opening the menu calls UpdateFilesList, but if nothing has set the flag, the list may not reflect newly unlocked tips. I'll set requestFilesUpdate = true right before that call when _toggle is true, and update the comment to say it runs when an update is requested. Tests should cover several cases: with one tip, Right/Left/Confirm change pages; with one tip, Up/Down stay inert; with zero tips, nothing throws; ChangeTipPage with an out-of-range itemIndex is a no-op; and reopening the menu after unlocking a tip lists it.